In Van Zandt's office, the delayed door close still blows out the candle and shuts the door even after something has interrupted the delay, such as a dialog or GUI mode opening or the door already showing. The interrupted sequence should be dropped completely, and the door timer should be able to start again later.

Today InvokeCloseDoor2 checks stopDoorTimer, the GUI mode, the doorVisible flag and the left candle animation state before queuing Zandt's warning line and animations. Past that conditional block, though, it unconditionally queues a touch block, BlowOutCandle, a one-second wait, CloseTheDoor and an unblock. The comment claims those invoked methods check their own conditions, but the close still fires after an interrupted delay. Also, nothing resets doorTimer when the guard fails, so the timer probably stays armed and cannot be started again.

I'll move the blow-out and close queue inside the guarded block, after the existing QueueUnblockTouchEvent. I'll add an else branch that sets doorTimer back to false. I'm not adding more checks inside BlowOutCandle and CloseTheDoor because one guard covering the whole sequence is simpler, and the warning and the close should always go together. Whatever arms the timer probably checks doorTimer, so I still need to confirm that resetting it there re-enables it. The comment needs updating too. A test should check two cases. When interrupted, neither BlowOutCandle nor CloseTheDoor runs and doorTimer is false. When not interrupted, the full sequence still runs in order.